If a TriggerListener has colliders added through `addCollider` before its `Start` runs, those colliders are dropped. `Start` replaces the list with a copy of the inspector array. Colliders added in code early on should still be listened to, alongside the inspector ones.

Right now `Start` assigns `m_targetListenColliders` from `targetListenColliders.ToList`. That overwrites whatever `addCollider` put there earlier, so a collider registered right after `AddComponent` never fires enter, stay or exit. Replacing the list with a fresh copy is the cause. The fix is to build the list as the inspector array followed by any colliders already collected. The existing list may be null when nothing was added, so that case needs a null-coalescing fallback to an empty list. The inspector array still comes first.

The `triggerOnce` loop that fills `triggerStatus` should keep iterating only the inspector array, not the merged list. `addCollider` probably records its own `triggerStatus` entry already, so looping over the merged list could add that key a second time and throw. I still need to check `addCollider` to confirm this.

A test should register one collider through the inspector array and another through `addCollider` before the first step. Moving the added collider into the trigger should then produce "enter Pear".